The progress percentage in the Facebook invite message is built with a pile of redundant casts that make the expression hard to read. It should be tidied up so the text and the percentage players see in the invite stay exactly the same.

The invite handler reads the level id from the loaded level name, fetches the achieved score and the required score from WorldsLevelsController, and computes the percentage by casting both ints to float, dividing, multiplying by 100 and truncating to int. Only one operand needs to be a float for the division to happen in floating point, because C# promotes the other int to float. So I can drop the cast on requiredScores and the extra parentheses around score, and the arithmetic stays identical. I'm keeping the float division rather than switching to integer math such as score*100/requiredScores, because that would change the rounding path and could overflow for large scores.

Since the operations are the same, every edge case behaves as it did before, including a zero requiredScores, which this cleanup does not touch. A test should check that the message text for a given pair of values is unchanged, for example 50 out of 200 still reads 25%, and that truncation still rounds down, for example 1 out of 3 gives 33%.